The DMS export has to report where blocks and texts sit inside the plotted TIFF image. At the moment nothing converts a drawing position into image pixels. Image pixels count X from the left edge and Y down from the top edge, while the drawing counts Y upward from the plot's lower-left corner. Without this conversion, marker positions in the export would be wrong.

The attribute-translate class has helpers for reading block attributes by tag, but nothing that places an object on the raster plot. The objects involved are BlockReference, DBText and MText. They store their insertion point under different members: Position for the first two and Location for MText. Any caller would need to branch on the type, so I'll put that branch in one shared private function. Callers then pass any of the three as a DBObject.

The conversion takes the plot window's lower-left corner, the plot size in pixels, and a pixels-per-unit scale. X is the offset from the origin times the scale. Y has to be flipped: the pixel height in PlotSizePixel(1) minus the scaled offset. Z is set to 0. Anything that is neither a block nor a DBText falls through to the MText cast, so passing another type would throw. The doc comment states the accepted types. A test should check that a point at the plot origin maps to (0, height) and that a point at the upper-right corner maps to (width, 0). It should also cover all three object types.